When saving the settings dialog fails, the error box appears and the dialog stays open, but the app already runs on the unsaved edits: the serial ports, network ports, code pages and log settings in memory no longer match what is on disk. A failed save should leave the settings in force exactly as before.

The OK handler first calls StoreSerialPort. It then takes PseudoTerm.AppConfig and clears SerialPorts and NetworkPorts, refilling them from the dialog's own lists. Probably it also writes CodePages and the log enabled flag and save folder in the same way. Only after all that does it call config.SaveFile(). If the save returns false, the handler shows IDS_SCDLG_MSG2 and returns. By then the shared config object already holds the edited values, so the rest of the program sees settings that were never saved.

My fix is to snapshot the current state before changing anything. I copy the three lists into new List instances and read GetLogEnabled and GetLogSaveFolder. If SaveFile fails, I clear and refill each list from its snapshot and put the log values back with the setters, then show the message as before. Editing a separate copy of the config and swapping it in would be cleaner, but probably AppSettingFile has no way to clone itself, and the code already edits it in place.

The list snapshots are shallow. That only works if the dialog replaces the ComPortParam, NetworkParam and CodePageParam objects rather than changing ones the config shares. I still need to check how this.serialPorts and the other lists are built. A test should force SaveFile to fail, for example with a read-only settings file, and check that every list and both log values still match what they were before the dialog.